The TikTok messenger adapter no longer fits the shared messaging contract. Its probe, capability and media results use state, completeness, node, event and export-format values from an older vocabulary. It also still carries its own store-discovery routine and search-document enumerator, which the adapter surface no longer expects. Please bring the adapter in line with the vocabulary the other adapters (Discord, Threema, Xiaohongshu) are moving to, so it builds and reports consistently. Keep the meaning of what it reports unchanged: a fully indexed local store, threads with a folder-style grouping, and media that exists only as remote references.

Today the adapter reports itself with MessengerSchemaState.Supported, MessengerProtectedStoreState.Readable and MessengerCompleteness.Indexed. Its capabilities list Thread and Attachment node kinds and the Text, Attachment, Unknown, Sticker and MediaCall event kinds. Its export formats are JsonAll, JsonPage, CsvPage, HtmlPage, MarkdownPage and TextPage. Media lookups return MessengerMediaState.NotPresent. The sibling adapters are being moved to a smaller shared set of names: Recognized, NotRequired or Available, CompleteLocalStore or PartialSynchronizedCache, Message, Attachment, Call, Unknown, and Json, Csv, Text and RichHtmlSingleFile. The shared enums are probably changing together with these adapters, so the old names will stop resolving. That is the main reason for this work. It is a rename to match the contract, not a behaviour change.

For each old value I pick the closest shared one by meaning. Supported becomes Recognized. The message store needs no special unlock and is readable as a protected copy, so Available is the fitting store state. Indexed becomes CompleteLocalStore, because the adapter reads the whole local ChatFiles stores up to the cap. The truncation note in the probe detail still reports when the cap was hit. Text events become Message. Sticker rows have no own kind in the new set, so they fold into Attachment. MediaCall becomes Call. The paged export formats collapse to Json, Csv, Text and RichHtmlSingleFile, and the markdown page maps to Text as Discord's does. Thread stays as a node kind and Folder takes the place of Attachment. NotPresent becomes Missing in both ResolveMediaAsync branches. The explanatory messages stay as they are, since they still describe the situation correctly.

The static DiscoverAsync routine and EnumerateSearchDocumentsAsync come out of this class. Discovery depends on IBackupCatalog and the locator types, which is the only reason the Valdetec.Core.Backup import is there, so that import goes as well. The Xiaohongshu adapter is losing its DiscoverAsync the same way. That suggests discovery is moving behind a common path, or at least that this static entry point is no longer how adapters are built. I still need to check who called TikTokMessengerAdapter.DiscoverAsync and reroute that caller. I also need to confirm that nothing else depends on the search-document enumerator, or on MessengerSearchDocument built from TikTok rows. Keeping these members and patching them to compile would leave dead code tied to an API that is going away, so removing them is cleaner.

One alternative would be to add compatibility aliases to the enums so the old names keep working. That would keep two vocabularies alive and undo the point of unifying them. Changing each adapter directly is clearer, and it matches what the other adapters are doing.

Several old values map to the same new one: Attachment appears twice, Json twice and Text twice. In a HashSet collection initializer the duplicate Add calls just return false and do not throw, so the resulting sets are simply smaller. I can leave the initializers shaped like the sibling adapters' and not worry about it. The truncation detail in ProbeAsync is unchanged, so a capped discovery still says only the first MaximumDatabases stores were read.

A test should pin the probe result to Recognized, Available and CompleteLocalStore, and check that the capability sets contain exactly the deduplicated kinds and formats. It should also assert that an unknown media id and a known remote media reference both come back as Missing with no bytes. Separately, the code that builds TikTok adapters needs a test proving it still finds chat stores and the optional AwemeIM contacts file now that the static discovery method is gone.